The sales entry screen has several small faults that corrupt or lose data.

Ticking the automatic price box with no price shows the warning but leaves the box ticked. A quantity above what a short can hold is written to the file as a wrapped value. Ticking clearance and then switching to RFS still saves the line as clearance. Reopening a sales file that has one line with only four to six fields drops that line and every line after it.

The code pickers should also cope with a correspondence file they cannot read. Their tests should pin all of this down.

In the sales form, checkBoxPrixAuto_CheckStateChanged returns early whenever the price box is empty. It shows "Veuillez d'abord saisir un prix !" but never undoes the tick. It also fires on unticking, so clearing the box with an empty price raises the same error. I want the check to apply only when the box is being checked, and then to set it back to Unchecked. In the test I tick the box first, with no price typed, and answer the "saisir un prix" message with OK. The rest of the scenario then runs with the box unticked, as it did before.

The quantity bug comes from a mismatch. numericUpDownQte runs to ten million either way, but the record narrows the value with (short) while the list keeps the full decimal. I could widen GFRecordEan.Qte, but that would change the record layout, and other code probably depends on it. So I narrow the box to -32767..32767 instead, which makes the cast exact. The test types 40000, presses Enter and expects a line with quantity 32767, relying on the box clamping the typed value. The later lines with quantity 2 must still come out unchanged.

For clearance and RFS, ToRFS hides CheckSolde but leaves its state alone. A tick made earlier therefore leaks into the RFS line. I clear CheckSolde inside ToRFS rather than at save time, because the box is hidden from that point on. In the test I tick clearance again right before clicking buttonCBtoRFS. The RFS line must then still show False in the clearance field and YES at the end.

LoadFile lets any line with more than three fields through, then reads seven of them. A line of four to six fields throws, the catch shows a message, and the loop stops, leaving only the lines already read. On that path the reader is also never closed. I pad the fields to seven so the missing ones read as empty, and I move the Close into a finally block. For the test I prepend a four-field line to the saved file. Reopening must then list all five rows rather than stopping at the bad one. I keep the name of the saved file once and reuse it for both the read and the rewrite.

For the pickers, I write a vendeurs.dat where two lines share the code "3". The test opens the vendor help, records how many items the correspondence list shows, and cancels. It expects zero items and the test to finish, so the dialog must still open and close cleanly instead of failing the form. How the loader handles that file still needs a look. The earlier picks happen before the file is rewritten, so they stay valid.

Alongside this, some forms are shown with ShowDialog and never disposed, and the owner-drawn list allocates brushes, pens and fonts on every paint. These are leaks on a device with little memory. I dispose the dialogs after they close, use the stock system brushes and pens, and dispose the font and text brush at the end of each row. The tests do not cover these changes.